The printing helper spells out full namespaces on every type: System.Windows.Controls.PrintDialog and a run of System.Printing types. This makes the A4 portrait color setup hard to read. It should use short type names, as other files in the project are being tidied to do, with printing behavior left exactly the same.

Print takes a PrintDialog and the pages. It takes the dialog's PrintTicket, or a new one if that is null. It sets the media size to ISO A4, portrait orientation and color output. It writes the ticket back to the dialog and prints the fixed document under the title "Próbny list przewozowy CMR". Every type in it carries its full namespace. That is noise, not a defect, so the goal is only readability. I am doing the same cleanup elsewhere, for File and UTF8Encoding.

I'll shorten the names to PrintDialog, PrintTicket, PageMediaSize, PageMediaSizeName, PageOrientation and OutputColor. For this to compile, the file needs using directives for System.Windows.Controls and System.Printing, which still needs checking. The risk is ambiguity. Other imported namespaces, such as System.Windows.Forms or System.Drawing.Printing, probably have their own PrintDialog or similar names. If so, the short names may bind to the wrong type or fail to resolve, so I must check the usings. No behavior should change, so a clean build plus an existing print or ticket check is enough.